In the clan browser's advanced options there are two problems. The expand/collapse label always reads "More", even while the options are open. And when a min or max score that the filter displays with a thousands separator is committed back, it is misread, so the score filter changes. The label should read "Less" while expanded, and a displayed score should round-trip to the same value.

The refresh method sets showHideLabel from the localization key "More" no matter what state browseClansUI is in. It should follow browseClansUI.optionsCollapsed and use "Less" when the options are expanded. The early return for a null browseClansUI stays where it is. The score handlers call int.TryParse(text, out value), which uses the default Integer style. That style rejects a group separator, so input like "1,000" fails. The value comes back as 0 and OnMinScoreSet or OnMaxScoreSet receives that instead of the shown score. The score text is probably formatted with the current culture's grouping, so I parse with NumberStyles.Integer plus AllowThousands against CultureInfo.CurrentCulture. That way the parse matches whatever culture produced the text, rather than stripping commas by hand, which would break in cultures that group with periods or spaces. The branch for empty text before the parse is left alone.

The test should open the options, step the min score up twice and the max score down once, and record maxScoreIndex. Then it feeds minScoreInput.text and maxScoreInput.text back through OnMinScoreSet and OnMaxScoreSet. It asserts that minScoreIndex is still 2 and maxScoreIndex is unchanged, which pins down the round-trip.